When a chef or sea catcher is already at the top level, the upgrade info compares the current time against a next time of zero. The time saved by a "next level" then looks like the whole current time, which is wrong. A maxed NPC should show no reduction.

Both the chef and the sea-catcher branches of this panel compute a current time, either from GetChefCookTime or from GetSeaCatcherReadyTime. They start `_nextTime` at 0f and fill it in only when CheckNPCIsMaxLevel reports the NPC is not at max. At max level, `_nextTime` stays zero. Anything that derives a difference or a display from it then treats the next level as instantaneous. A sibling panel has the same pattern with `nextReduceTime`. Its gold-changed handler also re-enables the upgrade button at max level.

The smallest correct fix is to default `_nextTime` to `_currentTime`. At max level the delta then becomes zero naturally, and no extra branch is needed downstream. I am not special-casing the display code, because that would duplicate the max-level check. The sibling panel gets the same default, and its OnGoldCountChanged skips the button update when the NPC is at max level. A test should raise a chef to max level, open the panel, and check three things: the "当前已达最优状态" text, the "Max" cost, and a non-interactable level-up button after adding chips.